When the experiment panel model is built while no workspace list exists in the runtime settings, the breadcrumb navigation list is never created. Any later attempt to set the current folder then fails on a null list. The navigation list should always be available so folder navigation works even without a workspace list.

The constructor sets ExpPanelModel, reads CurrentWorkspaceList from RunTimeSettings and returns early if it is null. NavigationList is only created further down, after Workspaces and the workspace size are set up. So on the early-return path NavigationList stays null, and SetCurrentFolder, which fills the breadcrumbs, probably dereferences it and throws. The existing comment even says this outright.

The simplest fix is to create the ObservableCollection<NavigateInfo> before the null check and drop the later creation, so there is exactly one instance in every path. I prefer this to adding null guards inside SetCurrentFolder and other users of NavigationList, because bindings can then count on a stable, non-null collection. The other members stay unset on the early path, and that behaviour does not change. Other callers that touch Workspaces with no list may still need a look. A test should build the model with no workspace list, check that NavigationList is non-null and empty, and then call SetCurrentFolder without an exception.